In the row volume calculation, the intermediate variables have misleading names. The area is called "length", the volume "height", and the cubic-centimetre and cubic-metre values "yeji" and "yejikg". Readers can misjudge the units. Rename them to say what they hold, and leave the behaviour exactly as it is.

Today each item's Length, Width and Height are divided by 10 and rounded away from zero, which probably converts millimetres to centimetres. Then Length × Width is stored as "length" and that times Height as "height". The result is converted to decimal as "yeji" and divided by 1,000,000 into "yejikg", which is really cubic metres, not kilograms. That value times QTY becomes TotalVolume. The names describe neither the quantity nor the unit, and "kg" wrongly suggests a weight.

I'll rename them to area, volume, volumeCm3 and volumeM3, and keep every expression, the divisor and TotalVolume unchanged, so the output is bit-for-bit the same. The comment about rounding up to three decimals stays. Nearby files get the same kind of clean naming for their temporary variables. A test should pin down that TotalVolume is unchanged for sample dimensions and QTY, including zero or null dimensions.